When the token request is sent, the scope, client id and client secret go into the form body exactly as they are. A credential that contains '&', '=' or '+' is read by the server as something else, and authentication fails or sends the wrong data. Each value has to reach the server unchanged.

At the moment the request body for the client-credentials call is built by joining "grant_type=client_credentials&scope=" with Token.Scope, Token.ID and Token.Secret. Nothing is encoded, yet the content type says application/x-www-form-urlencoded. A '&' in a secret starts a new field. A '=' breaks the key/value split. A '+' is decoded as a space. The comment already in the code names this risk. My fix is to wrap each value in Uri.EscapeDataString and keep the concatenation. Switching to RestSharp's per-field AddParameter would also work, but it would change how the body is assembled, and the single raw body the code uses now is easier to leave as it is. EscapeDataString encodes '+' as %2B and spaces as %20, and form decoders accept both.

One open point: EscapeDataString throws on null. I still need to check whether Token.Scope, ID or Secret can be null here. If they can, the outer catch probably takes the exception. A test should send a secret containing "a&b=c+d" and confirm the server receives that exact string.